The millimetre-to-inch factor 0.03937007874015748 is typed out as a bare literal in many places across the code base, including the clearance warning in Flaechenbew. Each conversion should take its value from one shared, named source. That keeps conversions consistent and readable, and avoids typos.

In Flaechenbew, the warning that reports RuettelgasseOben builds its text inline. When BamGlo.Imperialeinheiten is set, it multiplies by the literal 0.03937007874015748 and appends "in."; otherwise it prints the value with "mm.". The same literal is repeated in many other places: lap lengths, paper margins, machine lengths, mass calculations, and an exact equality check that decides whether a graphic counts as imperial. That exact comparison is the riskiest spot. If any copy differs by even one digit, it silently counts as metric.

I'll reference a single constant, Einheiten.FactorMmToIn, wherever the double literal appears. I'm choosing a named constant over a helper function because some call sites use the factor as a raw multiplier or compare against it. The constant must hold exactly the same double value so that results and the equality check don't change. The float literal 0.03937008f in DefaultBandoffsetVomStabende probably needs a separate look, because it is a different type. A test should check that the constant equals 1/25.4 as a double, and that the warning text for a known RuettelgasseOben value is unchanged.